In the room session's rank-list setup, the nested loop that builds the family rank lists and family personal rank lists uses opaque local names like item4 and item5. These say nothing about which list each object belongs to. Clearer names are wanted so the code is easier to read and maintain, with behaviour unchanged.

The inner loop runs j from 1 to 2 inside an outer loop over i. On each pass it creates a RoomRankList and a RoomPersonalRankList, sets RankType to i and RankFlag to j on both, and appends them to _familyRankLists and _familyPersonalRankLists. The locals are called item4 and item5. The numbering probably follows earlier items in the same method, but on its own it says nothing about what each object is for. That makes it easy to confuse the two similar objects or add one to the wrong collection.

I'll rename them familyList and familyPersonalList to match the lists they go into. This is a pure local rename. The construction, property assignments, loop bounds and Add calls stay the same, so nothing outside the loop is affected. I'll leave the other numbered locals elsewhere in the method alone to keep this change small. No new test is needed beyond checking that the existing code still compiles and the lists fill the same way.